Mapping a DTO onto an entity fails in two cases. When DbContext.Insert/Update maps an entity onto its EF proxy, the proxy's public `_entityWrapper` field gets treated as a member to map. Attribute-declared maps whose destination is abstract (PatrimoineMobile and the like) cannot produce the right concrete type. Both should map cleanly.

Inside Mapper.Initialize, every attribute-declared pair that no profile covers gets a CreateMap. The member list is None for reverse maps and Destination otherwise. No field filter is set, so public fields count as mappable. That probably explains why mapping onto an EF proxy created by CreateProxyObject trips over `_entityWrapper`. That field belongs to EF and is not a domain member. I would rather set ShouldMapField to exclude that one name, next to the IsPublic check, than ignore it map by map. The proxy types are generated at runtime, so per-map Ignore cannot reach them.

For abstract destinations, a plain CreateMap has no way to construct the target. Calling IncludeAllDerived on the map when the destination type IsAbstract lets AutoMapper pick the derived map from the runtime source type. That only works if maps for the derived pairs exist too, which I still need to confirm in the attribute maps. Profile maps are left untouched. Tests should pin down Insert/Update through a proxy, and a mobile patrimoine DTO resolving to its concrete subtype.